Switching categories quickly on this page can mix rows from two categories, or show an older category's rows after a newer one was chosen, because earlier price requests can finish late and still fill the list. Only the most recently requested category's results should appear.

LoadData is an async void method. It clears DataItems before awaiting _price.GetAsync with the "UserMode" preference and the filter value, then adds a DataItem for each returned item. If LoadData runs again while an earlier call is still pending, both awaits resume on their own, and each appends its results to the shared collection. That gives mixed rows, or a stale category left on screen when the older request is the slower one. Nothing today ties a response to the request that is still current.

I'll keep a counter field on the page. Each call takes the next value, and after the await it checks that value against the field, returning early if a newer call has started. This fits the async void pattern without adding cancellation plumbing through PriceServ, which may not accept a token anyway. A stale call will never add to the list after its await, and the newer call has already cleared it. The check has to sit before the foreach. A test should start two loads and let the first finish last, then confirm that only the second load's rows remain.